The backup source properties that look inside the archive can leave the backup file open. If reading a zip entry throws, for example on a damaged or truncated archive, the zip stream and its underlying file handle stay open until garbage collection. The backup can then not be moved, deleted or overwritten, and a later restore attempt may fail on a locked file. The archive should always be released once the property returns or throws.

Both getters, the one that finds the data file name and the one that finds the picture directory, open a ZipInputStream over File.OpenRead of BackupFile. They walk GetNextEntry, remember the last entry whose upper-cased name ends in "HDB" (or, in the second getter, the last entry that does not), and then call Close by hand. That Close only runs if nothing throws first. An exception from GetNextEntry on a corrupt archive skips it and leaks the handle. The same pattern shows up across the business layer, including the restore task, the backup writer and the Process uses, so I'm fixing all of them to the same standard in one pass.

I'll wrap each stream in a using block and leave the loop logic exactly as it is. A try/finally would also work, but using is shorter and also covers the FileStream that ZipInputStream wraps, since disposing the zip stream closes it. The return values don't change. An archive with no HDB entry still gives null, so TaskRestore can report it. The picture getter still does its directory handling after the stream is disposed, which is fine because it only uses the saved name. A test should open the property on a deliberately truncated zip, catch the exception, and then check that the file can be deleted or opened exclusively. It should also check that a normal archive still yields the same names as before.